Directory view-models reach the directory carbon feature in several different ways: DirectoryManager, DependencyService, CarbonManager, CarbonManagerAdapter. That makes it unclear which manager instance backs each screen. The report view-model that runs reports should resolve the feature the same way every other directory view-model does.

Right now the report-run path activates its IReportComponent through the static DirectoryManager.ActivateDirectoryComponent, passing _reportEntity. It does this only when _reportComponent is still null. The sibling report, query, topic, identity and media-collection view-models are all being pointed at one resolution path: BaseManager<ICarbonManagerAdapter, DefaultManagerAdapter>.GetManager().GetFeature<IDirectoryCarbonFeature>(). Leaving this call on DirectoryManager would keep a second route to the same feature. I use the same fully qualified expression here rather than keeping a local shortcut, so it reads identically to the other report files and no namespace import can resolve it differently.

Behaviour otherwise stays as it is. The null check and caching still hold, so choosing a different report after the first run still reuses the first component. That is an existing quirk, noted in the comment, and not something I'm fixing here. A test should confirm that running a report activates the component through the directory feature exactly once, and that it still runs when activation returns null.